The static constructor of BotsInfo loads three text resources ("Bots", the per-bot "BotBio_" files, and "BotUnlockMessages"). Each load applies two conversions to the same result: an explicit cast to TextAsset and an `as TextAsset` after it. The second conversion does nothing, makes the lines harder to read, and hints at a null-handling path that never happens. Clean these loads up without changing behavior.

Each load in the BotsInfo static constructor is written as `(TextAsset) Resources.Load(..., typeof(TextAsset)) as TextAsset`. C# binds the prefix cast first. So `as TextAsset` runs on a value that is already a TextAsset or null, and it can never change the result. If the resource were some other type, the explicit cast would throw before `as` ran. The trailing `as` is dead code that misleads a reader into expecting a quiet null on a type mismatch. I'm keeping the explicit cast and dropping the `as` at all three sites: "Bots", "BotBio_"+binfo.Id, and "BotUnlockMessages". The other way would be to keep only `as`, but that swaps an immediate cast exception for a null that fails later at `levelsFile.text`. I'd rather keep the current failure point.

Behavior should be exactly the same. A missing resource still gives null, and reading `.text` still throws a NullReferenceException. The BotBio load sits inside the per-line try block, so its failures still go to the existing Debug.LogError handler. The "Bots" and "BotUnlockMessages" loads are outside it. The parsing logic stays as it is. A check would only need to confirm that bots, bios and unlock messages still load into Bots as before.